The test StoresNewCfesAndRegistersTheirBranch seeds only one branch for company 2 (SucursalId 4). The CFEs it stores probably need another branch of that company to exist. The test should set up every branch they need, so it checks storing and branch registration rather than tripping over missing setup data.

Today the test inserts a single Sucursal row, company 2, branch 4 with DGI code 9. It then runs sobreabasededatos with two CFEs, built as Cfe(111, "A", 1) and Cfe(101, "A", 2), and expects an empty errorMsg and two returned ids. The procedure probably looks up or registers the branch for each CFE, and it probably needs branch 1 of company 2 to exist as well. With only branch 4 seeded, that lookup likely fails, so the test breaks on setup instead of on the behaviour it is meant to check. What the third argument of Cfe stands for still needs a look.

The smallest fix is to seed the missing branch, company 2, branch 1, with its own DGI code, 8, in the same multi-row INSERT. I change only the fixture, not the procedure. The test should still pin down an empty error message and exactly two stored ids, and the branch it registers should resolve to the right DGI code.